The tracking proxy library refers to the tracking service through a service reference called "MelroMex". The name says nothing about which service it is. It appears in the proxy namespace, in the contract's configuration name, and in the client field of every tracking class. Anyone reading clsPOTracking, clsProductTracking or TrackingDataModification has to work out what "MelroMex" means. The reference and the client fields should be named for the tracking service they wrap. Every existing tracking call (GRN, PO, AP invoice, AP credit, AP debit, supplier returns, on-order and the configured search) must keep working exactly as before.

Each public method in clsPOTracking follows one pattern. It builds an Authentication and gets a TrackingServiceClient from GetServiceAuthentication(stringInfo), storing it in the shared field objMelroMex. It calls one List…TrackingR1V1 operation, closes the client and returns the DataSet. Both catch blocks abort a non-null client, log, and set stringStatus to "FAILED". The finally block closes the client if its state is not Closed. The client type comes from the Evtaren.G8CLS.Proxy.Tracking.MelroMex namespace. clsProductTracking and TrackingDataModification follow the same pattern and share the same field name.

The problem is only one of naming. The generated proxy namespace, the contract's ConfigurationName "MelroMex.ITrackingService", and every client field carry a label that does not describe the service. I will rename the namespace to GSTrackingService, so the ConfigurationName becomes "GSTrackingService.ITrackingService". I will also rename the field in each tracking class to objTrackingServiceClient, which says what it holds. Within these methods the call order, the arguments passed to each R1V1 operation, the Close and Abort placement, and the finally checks all stay as they are. Only the identifiers change, and the existing comments about the shared field and the per-call client still apply.

The code suggests cheaper options. One is a using alias such as MelroMex = GSTrackingService. Another is to rename only the fields and leave the generated namespace alone. Either would compile, but the unclear name would stay in the configuration name and in the generated files. The next person to update the service reference would meet it again. A complete rename keeps the namespace, the configuration name and the field names consistent.

The risky edge is the ConfigurationName. ClientBase looks up its endpoint by that name, so any client or endpoint configuration entry whose contract attribute still says "MelroMex.ITrackingService" will no longer match. Creating the client would then throw, probably an InvalidOperationException, inside GetServiceAuthentication. That happens inside each try block, so callers would not crash. They would get "FAILED" with the exception type in slot 0, which is easy to mistake for a service outage. The configuration files need a look and an update. Authentication in Evtaren.ServiceSecurity also needs a look, because GetServiceAuthentication returns this client type. If it names the old namespace explicitly, it has to move too. The moved generated client and interface files must carry the new namespace consistently, including the generic argument to ClientBase.

TrackingDataModification calls its operation through reflection. It looks up the method name from the "Search" plus stringInfo[8] app setting and invokes it on the client. The method names themselves do not change. I still need to check where objType comes from. If it is resolved from a type-name string rather than from the compiled type, that string would still point at the old namespace. GetMethod would then fail at run time rather than at compile time.

A build proves the field and namespace references are consistent. It says nothing about configuration, so tests need to pin that down. A test should show that each clsPOTracking method, plus ListOnOrderTrackingR1V1 in clsProductTracking, creates a client from the real configuration without an endpoint-lookup failure, which would show up as "FAILED". A second test should show that the reflection search in TrackingDataModification still resolves and invokes the configured method on the renamed client type. A last check should confirm that no remaining reference to the MelroMex namespace or configuration name is left anywhere in the solution.